This form no longer builds against the app's shared resources and dialog. Its OK/Cancel toolbar icons and 32-pixel title icons point at resource entries that the consolidated icon set no longer provides. Its confirmation prompt before an import uses a message dialog the form cannot resolve. The form should use the shared OK/Cancel icons and the common confirmation dialog, matching the other forms, with no change in behaviour.

Right now the image setup clears iL_ToolBarIcon and fills it with ToolBar_OK and ToolBar_Cancel. It clears iL_Em3000TitleWindowOKCancelIcon32 and fills it with TitleWindow_OK32 and TitleWindow_Cancel32, all from AppLock.Properties.Resources. The shared resource set now has one generic pair of yes/no icons at 16 and 32 pixels, and the sibling forms are moving to it. So I'll point this form at the yes and no entries of the matching size. Order is the constraint that matters. The comment says index 0 must stay OK and index 1 Cancel because toolBar1_ButtonClick switches on button position. I keep yes first and no second in both lists rather than touching the click handler or the button ImageIndex values.

The import branch builds an unqualified MessageForm(true) inside namespace Manager.Forms. The dialog probably lives in AppLock.Manager.Forms. I'll fully qualify it, as the other forms are doing, rather than add a using directive, which might make the name ambiguous if Manager.Forms has a class with the same name. That still needs a look. Text, Message and the ShowDialog flow stay as they are. A test should check that the toolbar still shows the right icon at each position and that clicking each button still triggers the matching OK or Cancel action. It should also check that the import still asks for confirmation with KeyLockForm_MSG001 and changes nothing when the user declines.